The hierarchy panel breaks in two cases. If the camera loses its target, the panel throws a null reference every frame instead of recovering to the Center target. And once anything is typed in the search box, the panel stays in search mode even after the text is deleted. Clearing the search should bring the path view back, and a missing target should quietly fall back to Center.

Right now the panel's draw pass reads iCamScript.currentTarget.name before it checks for Center, and it compares currentSelection.name against the target's name. With a null target, both reads throw. The path view's first pass probably already knows how to put the Center target back, so the simplest fix is to let a null target into that branch: the check becomes "null or not Center". I also have to make sure the selection comparison doesn't run in the same pass. Chaining it as an else after the currentHierarchyState == 1 block should do that, on the assumption that the state-0 setup moves to state 1 after restoring Center. That assumption still needs confirming.

The search state is only ever set to 2 whenever the label is non-empty, and nothing resets it. I'll drop it back to 0 when the label is empty and the state is 2, so the path view rebuilds without a tap. Since the fallback lists Center among its siblings, the test scene has to parent Center under ROOT. Tests should cover two things: deleting typed text shows path rows such as Patella again, and nulling the target restores Center with no exception from this script.